The program always starts in the boot scene. A developer who wants one of the debug scenes, such as the tile and meeple-slot viewer or a runtime editor of the AI graphs, cannot start there directly. The AI graph editor also cannot be reached at all yet. I would like to name the scene as the first command-line argument, "MeepleSlotViewer" or "AIGraphEditor", and still be able to pass a frame count after it. The viewer should also have the game manager it relies on. Starting with no arguments, or with only a frame count, must behave exactly as it does now.

Today `Main` registers the scene builders and loads `BOOT_SCENE` without any condition. It then reads `args[0]` as a frame count. If that parses, `Host.Run(aFrames)` runs that many frames; if not, the program runs until it quits. So the only thing a command line can control is the frame count. `MEEPLE_SLOT_VIEWER_SCENE` is registered, but nothing ever loads it from the command line. `BuildMeepleSlotViewer` builds only a `CameraTarget` and the viewer, with no game manager. The viewer probably reads the player colours from it, which the boot builder sets.

The first argument can carry both meanings, because a frame count is always an integer and a scene name never is. I decide by whether `args[0]` parses as an int. If it does not, it is a scene name: I load that scene and look for the frame count at index 1. Otherwise I load `BOOT_SCENE` and read the count at index 0, as before. This needs no flag syntax, and the existing "just a number" usage keeps working. The doc comment on `Program` has to say that the debug scene is named first.

The boot builder creates the `GameManager` and gives it the six player colours. The viewer needs the same setup, so I move that code into a `BuildGameManager` helper and call it from both builders. Copying the colour table into two places would let them drift apart. For the AI graph editor, I register `AI_GRAPH_EDITOR_SCENE` with a builder that adds an `RTNodeEditor` and sets its canvas from `JSONImportExport.ImportData`. The JSON comes from the `TextAsset` at `AI_GRAPH_EDITOR_CANVAS`, which is "AICanvas/Level3_0". The builder is a single line, so a lambda is enough. It needs the NodeEditorFramework IO and Standard namespaces.

Edge cases I need to handle:
- With no arguments, `tScene` is 0, the boot scene loads, and the length check skips the frame run.
- A scene name given alone runs until the program quits.
- A scene name that is not registered goes straight to `SceneManager.LoadScene`. What happens then depends on how the host handles unknown names, which I still need to check.
- If the canvas resource is missing, `Resources.Load` probably returns null and the builder throws while it runs.
- A negative or zero number still counts as a frame count, not as a scene name, just as now.

A test should check four things:
- Starting with only a number still boots and runs that many frames.
- Starting with "MeepleSlotViewer" and a count builds the viewer together with a `GameManager` that has the player colours.
- Starting with "AIGraphEditor" leaves an `RTNodeEditor` whose canvas is not null.
- No boot-scene managers other than the `GameManager` are created when a debug scene is named.